The cloud status indicator in the main form picks its LED image from `imageListLED` by bare numeric index (0 and 2) in two places. The comments only repeat those numbers, so a reader cannot tell which colour means what. The aim is for this code to state plainly that red means unavailable or disabled and green means available, with no change to what is shown.

Two places set the cloud LED. After startup calls `rest_communicator.get_company_id`, a code of 0 shows `imageListLED.Images[0]` and any other code shows `Images[2]`. After the cloud settings dialog closes, index 0 is shown when the cloud is unavailable or `enableCloud` is off, and index 2 otherwise. The comments just restate "image 0" and "image 2", so the meaning lives only in the image list's ordering in the designer. I want to index through the `LEDColors` enum, using `(int)LEDColors.Red` and `(int)LEDColors.Green`, and rewrite the comments in terms of colour. I use an enum rather than named constants or image keys because it keeps the existing index-based lookup and reads clearly at each call site.

The values must match the current indices exactly: Red must be 0 and Green must be 2, or the display changes. I still need to confirm that `LEDColors` exists with those values, and what sits at index 1 (probably a third colour). Other places that index `imageListLED` directly may need the same treatment. A test should check that code 0 and an unavailable or disabled cloud give the same image as before, and that the other cases give the green one.